The slider field in the Deets UI misbehaves when it is set up more than once. If a field is configured with named steps and later reconfigured, with steps again or as a plain numeric range, the old step tick marks stay on screen beside the new ones. A numeric range can also keep rounding the slider to whole numbers. The input box is overwritten from the slider even when the stored value is negative, which seems to mean it is unset. Reconfiguring should show a clean slider every time.

At present the step-based setup instantiates one StepBarTemplate copy per step under StepBarContentRoot and never keeps a reference to them. Nothing removes those instances, so each re-run of the step setup piles a new row of ticks on top of the old ones. Clearing every child of StepBarContentRoot could work, but the template itself might sit under that root, so I would rather keep my own list of the bars I create. Before each build I destroy the bars in that list, skipping null entries for any already destroyed, and then clear it. That removes only what this component created.

The min/max setup never sets Slider.wholeNumbers. If the step mode turns it on, which I still need to check where the step listener is wired, a later switch to a continuous range would still snap to integers. Setting wholeNumbers to false at the start of the range setup makes the numeric mode hold its own state no matter which mode ran before.

Both setups also write CurrentValueInput.text straight from the slider: a two-decimal number in one mode, steps.GetName of the normalized value in the other. When Value.Slider.Value is negative, which probably means no value has been chosen yet, this puts a misleading default into the box. So I write the text only when the stored value is zero or more, and leave the box alone otherwise. Tests should cover three cases: configuring steps twice leaves exactly steps.Count bars, configuring steps and then a range leaves wholeNumbers false, and a negative stored value leaves the input text unchanged.